The shared technician-mode and serial-protocol-state enums are referred to under different member names in different windows. This main window uses one set, the cloud, Renbelia and UI windows use others, and the technician picker uses yet another. One window even labels its trace direction backwards. The enums are being settled on a single set of names, so this window must use them too or it will not build. The technician-mode label, the developer Rx/Tx trace and the serial-error handling should behave exactly as they do today.

Right now this window switches on `TechnicianModeV3` using OFF, LOCAL, GLOBAL and SPRINKLER. It sets `lblTechnicianMode.Content` to an empty string for off. For the other modes it builds "technician_mode : <local|global|sprinkler> [count]". Its serial handler checks `SerialProtocolState.RX` and `TX` to trace frames as comma-separated hex in developer builds. It parses an `IoPacket` on RX and traces "Serial Exception" on PORT_ERROR. The other windows name the same states PacketReceive, Rx, or Acknowledged/Received. The UI window even had to explain that its Rx/Tx labels were inverted relative to the state names. That drift is the problem, and the enum is now being unified.

The mapping I'm applying is RX to PACKET_RECEIVED, TX to PACKET_SEND and PORT_ERROR to SERIAL_EXCEPTION. For technician modes it is OFF to TECHNICIAN_MODE_OFF, LOCAL to TECHNICIAN_MODE_LOCAL, SPRINKLER to TECHNICIAN_MODE_SPRINKLER, and GLOBAL to TECHNICIAN_MODE_TOKEN. The last one is the only non-obvious pairing. The technician picker also pairs TECHNICIAN_MODE_TOKEN with the "global" label, so I keep the "global" string key here. What the user sees doesn't change. I'd rather rename the references than add alias members to the enums. Aliases would keep several spellings alive, and that is the confusion this is meant to end.

Nothing about behaviour should change. The trace text still says "Rx" for received packets and "Tx" otherwise. The `IoPacket` dispatch and the serial-exception branch stay the same. The mode switch still has no default branch, so an unmatched value leaves the label untouched, as before. The other windows and the picker are being brought into line with the same names. The enum definitions themselves still need a look to confirm these are the final member names. I also need to check that no other references to the old names remain anywhere in the solution.

A test should pin down the label for each of the four modes, including that the token mode still shows the "global" text. It should also check that a received packet is traced as "Rx" and a sent one as "Tx". Finally, the serial-exception state should reach its error branch.